Converting an HTML page to PDF with the Word-based converter should give one PDF page for a short page, with the page's headings kept as PDF bookmarks so readers can navigate. Converting a text file with Windows (CRLF) line endings back to text should return the same content, with the same line endings and the final line break. Short release notes go through both paths, and the results need to match the source without manual fixes.

ConvertWithWord takes an input path, an output path and a Converter.WordFormat, and the existing test checks only loose properties: the docx starts with "PK", the pdf with "%PDF", and the text output read back by File.ReadAllLines equals two lines. ReadAllLines hides line-ending differences and a missing or extra final newline, so nothing pins what the text output really contains. Nothing checks page count or bookmarks in the PDF either. I still need to look at how the converter opens HTML and which export options it passes for PDF. My guess is that HTML is opened in a layout that paginates differently, and that headings are not exported as bookmarks. For text, the save encoding and line-break options probably need setting so CRLF stays CRLF.

I want the tests to hold the exact behaviour. For HTML, a small page with an h1 and an h2 should give exactly one page object. The pattern /Type\s*/Page\b matches page objects but not the /Pages tree node, and Assert.Single makes the count one. The PDF must contain a /Title written as FEFF followed by the UTF-16BE hex of "Release" anywhere in the file, which a document title would also satisfy, so it does not prove headings become bookmarks. Reading the PDF as ASCII is enough because those markers are plain ASCII. For text, "one\r\ntwo\r\n" must come back character-for-character equal through File.ReadAllText, trailing CRLF included.